Ordering code now needs its own ordering-level state namespace for types such as the order item interface. Once that namespace exists, the service event and handlers that refer to the shared new-order type stop building. The ordering services should compile and keep raising the same order-failure event.

OrderingService declares OrderAcceptanceFailed as an Action of State.Services.NewOrder. It subscribes to the recovery service's event through OrderRecoveryService_OrderAcceptanceFailed and forwards it via RaiseOrderAcceptanceFailed, which all use the same short name. That partial name only works because the compiler walks out through the enclosing namespaces until it finds the first namespace named State, then looks for Services inside it. This file probably sits somewhere under Dorroza.Ordering. Adding Dorroza.Ordering.State, for IOrderItem and related types, puts a nearer State in that walk. The compiler then looks for Services.NewOrder under the ordering state namespace, where it does not exist, and the build fails.

I could rename the new namespace or add a using alias. But the ordering state namespace is the name that is wanted, and an alias adds indirection for a single type. Writing Dorroza.State.Services.NewOrder in full is explicit and leaves the meaning unchanged. OrderRecoveryService's event and the interfaces it implements need the same qualification, so the types still match. Other partial State references in the ordering code need a look too. A successful build is the main check. A test that a failed recovery still reaches OrderAcceptanceFailed subscribers with the same NewOrder pins the behaviour.